The default language is stored and compared as bare magic numbers, 1000 for Finnish and 3000 for English, across the registry reader and every form that chooses a language file. This is hard to read and easy to get wrong. The values should come from one named definition.

In the registry class, Vdefault_lang is set from hard-coded integers. It gets 1000 when theConfigurationFileLocation is "0", and 3000 in the fallback branches and when defaults are reset. Every form then switches on 1000 or 3000 to pick Fenmetia_LogBook_FI.xml or Fenmetia_LogBook_EN.xml. Nothing ties these numbers together, so one typo silently falls through to the English default. I'll use the enuLang enum in CommonActions.CommonActions, casting FIN and ENG to int. I'm casting rather than retyping Vdefault_lang as the enum, because the field is an int that is probably read from and written to the registry, and a full type change would ripple much further.

Stored behaviour must not change, so FIN has to equal 1000 and ENG 3000. I need to check the enum's underlying values before relying on that. Every switch and comparison in the forms needs the same replacement. One file refers to CommonActions.enuLang without the doubled prefix, and whether that qualification compiles in its context still needs a look. A test should confirm the default-reset path yields 3000 and that the "0" location path yields 1000.